On the Keylock tab, and the other device tabs, the tables inside group boxes such as Settings and Log do not size to their contents. They stretch to whatever size the group box has, so the layout ends up wrong. Each table should size to its own rows and columns and sit neatly inside its group box.

Right now `tblSettings` and `tblLog` set `AutoSize = true` but are also docked with `DockStyle.Fill` inside `grpSettings` and `grpLog`. Docking wins over auto-sizing, so the table takes the group box's client area instead of measuring its contents. If the group boxes are meant to grow with their contents (probably; I still need to confirm their settings), the sizes become circular: the table follows the box and the box follows the table. That likely explains the collapsed or oversized groups. The same pattern repeats across the Multicom, Multicom4/5, MotorControl, MusicControl and Scankey tabs, so I'll fix every instance the same way.

I'll drop the dock and place each table at a fixed offset of (6, 19), which clears the group box border and caption. Then `AutoSize` actually governs the table. I prefer this over keeping Fill and adding padding, because padding would still make the table follow the parent's size. The trade-off is that tables no longer stretch when a group box is widened. The 19-pixel top offset assumes the default caption font, so high DPI or larger fonts need a look. To check, open each tab and confirm that every group box wraps its table, no rows are clipped, and no caption is overlapped.